When a non-drawing file such as an SVG is handed to the app and imported, the saved drawing keeps the source file's name and extension. The result looks like an SVG in the library and does not reopen as a drawing. Imported files should be saved under a drawing name ending in .tdd, so they appear and reopen as drawings. Files that are already .tdb or .tdd should keep their names.

Right now the import path converts the incoming file into vDocument, possibly forces it into the library through EditorLibraryManager, and then creates the target file with aFile.Name. That means "house.svg" is written out as drawing data under an .svg name. The library tile shows "house.svg", and opening that file later probably goes down the SVG route instead of loading the saved drawing.

I'll work out the target name before CreateChildFileFromFileName. If aFile.Extension is ".tdb" or ".tdd", I keep aFile.Name unchanged. Otherwise I use Path.ChangeExtension to swap in ".tdd". The comparison is exact and case-sensitive, so an upper-case ".TDD" would also be renamed; I still need to check whether that matters. The CreateNewWithSuffix conflict option stays in place, so an existing "house.tdd" is still never overwritten.

A test should hand over an SVG containing one rect. It should then wait for a "house.tdd" tile and open that file through DocumentService. Finally it should assert that the reopened drawing has exactly one RectangleFigure.